Buying the magnet, shield or slow power-up with coins takes a fixed amount of coins that is written separately from the displayed price. If a price is changed, the charge does not follow it. Each purchase should deduct exactly the power-up's configured price.

Today each purchase branch checks gameDb.getTotalCoin() against the configured price: magnetVal, ShiledVal or SlowVal. It then subtracts a separate literal (200, 400 or 600) in setTotalCoin. The magnet branch even has a comment warning that both places must be updated together. As soon as a value is tuned, the affordability check and the actual charge drift apart. A player could then be charged more than they were told, or the coin total could drop below zero. I'll subtract the same variable that the condition already tests, which removes the stale comment with it. I won't add a separate constant table, because the price variables already exist and are what the check uses.

The earlier branch in each method, before the else-if, probably handles a free or owned case. I'm leaving it alone. Where those price fields get their values still needs a look. A test should set each price to something other than the old literal, give the player enough coins, activate the power-up, and assert that the remaining total equals the starting coins minus that price.